In the sandbox setup screen, the "advanced setup" button opens the same map configuration as the "customise map" button. The advanced options (years, victory, auctions, requests and land surveys) cannot be reached from it. The button should open the advanced setup with the current advanced settings already filled in.

Right now advancedSetupButton.Pressed is wired to OpenSandboxMapConfiguration, and a comment says that it opens the same map configuration as the "customise map" source button. So two buttons do the same thing, and the advanced options have no entry point from this row. The fix is to point the handler at _sandboxAdvancedSetupPanel and have it call ShowConfiguration with _sandboxAdvancedConfiguration. The panel should then open on whatever the player set last, not on defaults, so it passes the current configuration object and does not build a fresh one.

I use a lambda because ShowConfiguration takes an argument and so cannot be subscribed directly. The panel and the configuration field are probably set up elsewhere, and I still need to check that both exist before this row is built. Otherwise pressing the button could throw. A test should press the button and confirm that the advanced panel opens showing the current configuration values, and that the map configuration does not open.